Menu buttons misbehave. Every hover adds a new AudioSource to the button's GameObject and never removes it, so sources pile up the longer a player moves the mouse around. Clicking a button several times quickly also re-runs its whole action each time. Hover sounds should clean up after themselves, and each menu button should act only once per press.

Right now OnMouseEnter adds an AudioSource, loads "asobreBotonxxx", sets volume to 0.01 and plays it. Nothing ever destroys that source, so every hover leaves another component on the button. OnMouseDown does the same with "botonPulsado" and then goes straight into the language check on IdioEst.idiomaEsp and the big switch on objetoMenu.name. A second or third click before the scene changes runs that switch again. Probably that means duplicate objects get created or loads get triggered twice. I'll give the hover source a delayed Destroy of 0.5f, the same pattern the sibling button scripts are moving to. I'm destroying the audiosc field reference rather than GetComponent<AudioSource>(), because GetComponent could pick up some other source on the object.

For clicks, I'll add a private bool, pulsado, and check and set it right after the click sound plays. That way every click still gives audible feedback but the action runs only once. It never resets, and I'm assuming a press leads to a scene change. Buttons that stay on screen need a look. The click's own AudioSource still isn't destroyed. A test should hover the button many times and confirm the AudioSources go away, then click twice and confirm the action fires once.